When I reopen the match selection screen for the championship I last played, the last race should be selected again and the list should scroll to it. The check for "same championship" goes through a loose object equality instead of a typed comparison. I want it to compare the championship values directly and reliably.

In UISelectMatch, two places decide whether the player is back in the same championship by calling Equals(XGlobal.curBigLv, lastPlayBigLv). The first one turns on the toggle of the last played race. The second one, inside the DelayInvoke callback, offsets the scroll list using selectedItem.index. The static object.Equals boxes both operands. If the two fields are not exactly the same type, it probably returns false even when the values match, and nothing flags this. The restore-and-scroll behaviour would then never trigger.

I'll use == in both places. A typed comparison avoids the boxing. It also makes the compiler convert compatible numeric types or reject mismatched ones instead of silently failing, and it matches how the rest of the condition reads. I still need to check the declared types of curBigLv and lastPlayBigLv to be sure == means numeric equality here. Both conditions must change together, or the selection and the scroll could disagree.

A test should cover three cases. Re-entering the same championship selects the race whose text matches lastPlayInfo and scrolls to it. A different championship selects nothing. A null selectedItem skips the scroll.